The work item panel's ad buttons don't all do the same thing. The "primary" buttons start a remove-ads flow, the "secondary" buttons start an "extra speed-up" flow, and the speed-up buttons start the ordinary speed-up ad. The game is moving to a single rewarded-ad flow for speeding up work items, and the wall-wide item is being unified the same way. Every primary, secondary and speed-up button on the work item panel should trigger that one speed-up ad. The buttons already wired in scenes and prefabs must keep working without being re-hooked.

This MonoBehaviour is a thin forwarder. Each public CallView* method exists so a Unity button can call into _uIWorkItemView. Today the CallViewPrimary01 through 07 methods call WatchAdForRemoveAds. The CallViewSecondary01 through 05 methods call WatchAdForExtraSpeedUp. Only the speed-up family goes through the regular speed-up path. That split is the problem: the view's rewarded-ad handling is being collapsed into a single WatchAdForSpeedUp entry point. The wall-wide item gets the same treatment, where WatchAdForPlayerBonus and TryRewardedSpeedUp both become WatchAdForSpeedUp with the same bool. Until every forwarder targets the unified call, the primary and secondary buttons keep reaching the old flows.

I'm keeping every public method name on this component exactly as it is and only changing what each body calls. Renaming or merging the CallView* methods into one would be cleaner in code. But any scene or prefab whose button OnClick is bound to CallViewPrimary03 or CallViewSecondary02 would silently lose its binding, because Unity stores those by method name. Repointing the bodies keeps all existing wiring valid. The class also has its own WatchAdForSpeedUp method, which I leave alone.

This is a real behaviour change for players. A primary button that used to offer removing ads will now play a speed-up ad. Any button labels, icons or tooltips that still promise "remove ads" or "extra speed-up" need a look so the UI doesn't misdescribe what happens. I also need to check whether WatchAdForRemoveAds and WatchAdForExtraSpeedUp on the view are still called from anywhere else. If nothing else uses them, they can probably be retired in the other files changing alongside this one. Otherwise they stay, and only this panel stops reaching them.

A test should drive each CallViewPrimary, CallViewSecondary and CallViewSpeedUp method against a stub view. It should assert that each one results in exactly one speed-up ad request and never reaches the remove-ads or extra-speed-up paths. A scene check that every button binding still resolves to an existing method would catch any accidental rename.